Two admin screens lose data the user sees or types. When the farm screen is opened for a farm that sits in a region other than the one the tests have always used, it should show that farm's own region. Today nothing checks this. Separately, a password entered on the users screen with characters such as &, < or > should be kept exactly as typed. At present it is stored in an altered form, so the person cannot sign in with the password they chose. Tests should cover both cases.

The farm test makes a second farm and a North region, renames the farms through the farm screen, and checks that every farm is still in North. Because every farm shares one region, the test passes whatever region the region combo box shows. I give it a second region, South. I move the first farm returned by RetrieveAllFarms into South using UpdateFarmRegion. Then I close the screen, reopen it through the same menu item, and require cboRegion's selected Region to be South. The comment says that farm is the first by name. That rests on the service probably returning farms sorted by name, which still needs a look. Before moving the farm I assert that it starts in North, so the test fails clearly if the order is wrong.

I have not yet confirmed what the farm screen does when it fills cboRegion, so the code it loads the region from still needs a look. If it picks the region from something other than the shown farm, the reopened screen shows the wrong one, and the new check catches that. The closing assertion becomes an ordered one: South and then North, in the order RetrieveAllFarms returns them. That pins both the move and the fact that the second farm stays where it was. It relies on the same ordering.

The password problem has a simple cause. The users form's save path runs tbPassword.Text through Encoder.HtmlEncode before it validates the email. So "Sow&Barn<2024>" is stored as its HTML-escaped text, and signing in with the typed password then fails. I could decode at sign-in instead, but that would spread the mistake. HTML encoding belongs at the point where text is written into markup, not in a stored credential. The better fix is to drop the encoding from the save path so the value is stored as entered.

Users already saved with special characters probably hold encoded passwords, and this does not repair them. They would need to reset their password. I should also check whether anything else reads the stored password and expects the encoded form. Passwords without characters that HtmlEncode escapes are unchanged either way, because encoding leaves them alone.

For the test, the staff-adding loop in the users test sets tbPassword to "Sow&Barn<2024>" alongside the name and email. After the run, I decrypt the saved password of the user who becomes farm manager with DecryptString. I assert it equals that literal exactly, which pins that no escaping happens anywhere between the text box and storage.